In Chapter 5, saving and reloading loses each student's individual progress. Only the last student saved is stored, and on load every student gets that same ID, quantity needed and state. Each student should get back its own saved values, including its recruitment state. A student that was never saved should come back as not recruited.

At present the load path in Chapter5GameManager reads the stored student string once, and only if studentsSettingstToLoad is still null. It splits that string and writes the same three fields into every entry of students. SaveStudents overwrites a single key, so only the last student survives in storage. Every other student ends up as a copy of it.

I will change SaveManager to keep one "id|quantity|state" record per id, joined by commas. Saving replaces the record that matches the id. LoadStudents now takes a studentID and falls back to "id|0|NotRecluted" when no record exists. In the loop, each student then asks for its own record using its current studentSettings.studentID. Because the lookup uses the id already set on the student, studentSettings must not be reset in StudentBehavior. Otherwise every id would be the default, so I drop that reset. I also have the student take its state from studentSettings on wake and write currentStudentState back when it saves. The id match uses StartsWith(id + "|"), so id 1 does not match 10. A test should save two students with different states, reload, and check that each gets its own values. It should also check that a student with no record loads as NotRecluted.